The per-element attribute accessors for general constraints pass a bare number, 5, to GRB.checkattrsize. That number is what tells the check which kind of element an attribute must belong to. Nothing in the code explains it, so a reader cannot tell that 5 means general constraints. The same unexplained numbers appear in the variable, linear-constraint and quadratic-constraint wrappers. I want each accessor to state by name which attribute family it expects, with no change in behaviour, so the checks are easy to review and hard to get wrong.

Every Get and Set on the general-constraint wrapper starts the same way. It throws NOT_IN_MODEL when `_index` is negative or `_model` is null. Otherwise it calls GRB.checkattrsize with the attribute name and the literal 5, and throws "Not a general constraint attribute" when the status is nonzero. The 5 is the expected element kind, but nothing near the call says so. The same pattern appears with 1 for variables, 2 for linear constraints and 4 for quadratic constraints. That gives several copies of easily confused numbers spread across the wrappers.

The GRB.Char_Attr enum already names the char attribute that identifies each element family: GENCONSTRTYPE for general constraints, VTYPE, SENSE and QCSENSE for the others. Casting those members to int documents the intent at each call site. I would rather do that than add a new set of named constants, since the enum is already the project's vocabulary here. This depends on each member's underlying value matching the number it replaces, 5 for GENCONSTRTYPE and 1, 2, 4 for the others. I still need to confirm that in the enum definition. If any value differs, the cast changes which attributes are accepted.

The edit is mechanical: the six accessors in this file, plus the matching call sites in the variable, constraint and QConstr wrappers. Nothing else in these accessors changes, including the messages and the exception types. In the QConstr wrapper I will also rename the local `sz` to `status` to match the variable and general-constraint wrappers, since it holds a status code and not a size. I should search the rest of the project for remaining calls to checkattrsize that still pass a bare number. If checkattrsize ever gains a parameter typed by the enum, the casts could go, but that is a larger change.

Tests should pin the behaviour down. A general-constraint attribute read through a GenConstr succeeds, and a variable attribute requested on a GenConstr still throws GRBException with a nonzero status. The same checks should hold for Var, Constr and QConstr. A simple check that (int)GRB.Char_Attr.GENCONSTRTYPE equals 5, and likewise for the other members, would catch a silent renumbering.